The UI proxy scripts, with the sign-in panel among them, pack logic into chained ternaries, one-line `if` statements without braces, and lambda predicates. In the sign-in panel this covers tab switching, day rewards, the sign label and the red-dot checks. The result is hard to read, hard to step through in a debugger, and inconsistent with the braced if/else style the rest of the project is moving to. Rewrite these spots in plain, explicit control flow so they are easy to follow and debug. What players see and how the panel behaves must not change at all.

The sign-in proxy is one of several view proxies being rewritten in the same way. In `ShowTab`, the daily-quest panel's open/close is a one-line if/else, and the header text comes from a nested ternary. That ternary gives "签到" for tab 0, "日常" for tab 1 and "成长" for anything else. The day-filling method passes either `rewards[i]` or null to `SetDay` through a ternary. The seventh-day count label and the sign button label are ternaries too, and `SetDay`, `ShowRewards`, `ReceiveDayHyd`, the box-reward handler and `UpdateMission` all use brace-less single-line ifs or early returns.

None of this is broken. The need is readability and consistency: a breakpoint cannot be put on one arm of a ternary, and brace-less ifs are easy to extend wrongly. Each ternary becomes an if/else that assigns the same value. The nested tab ternary becomes an if/else-if/else, and the final `else` keeps the "成长" fallback for any tab that is neither 0 nor 1. For the reward slot, I declare a local `reward` set to null and assign it only when `i < rewards.Length`. That keeps the short-list case passing null exactly as before. The sign label keeps its exact text, "今日已签到(" + signed + "天)" when `IsCheckData` is true and "签到" otherwise.

The one place that needs care is the "hyd" red dot in `SetRed`. Right now it is `mPsMissionList.Exists(m => m.status == 1)` OR'd with the comparison of `DayActivityData` against `GetOpneBoxNeed(RewardActivityData)`. I am dropping the lambda for a plain `foreach`. I start `hyd` from the activity comparison, then set it to true if any mission has `status == 1`. The boolean comes out the same. The evaluation order does change: today, if a finished mission exists, `GetOpneBoxNeed` is never called. Afterwards it is always called, and the loop visits every mission because it does not break. That is probably harmless, since it reads like a pure lookup, but I still need to confirm that `GetOpneBoxNeed` has no side effects or costly work. The grow-up counter loop only gets braces around `growDone++`. The `growDone > 0 && grow > 0 && growDone < grow` condition and the "done/total" label stay exactly as they are.

I am not moving logic into helpers or changing any names. The goal is a mechanical, behavior-preserving rewrite that a reviewer can check hunk by hunk, so keeping each block in place makes the before/after comparison trivial. The same treatment goes to the sibling proxies: the goods item's count label, the match item's sex sprite and face fallback, the pay panel's tab sprites, charge info and extra-gift text, and the settings drop-downs. The pay panel's anonymous tab delegates become named click handlers, which matches the no-lambda direction.

Edge cases to keep intact: a reward list shorter than `mDays` still passes null to `SetDay` for the trailing slots. The seventh-day block still runs only when there are more than 6 rewards, and a reward string with no "|" still gives an empty count label. The early returns in `ShowRewards` and the two reward handlers must still fire before any state other than `CanBtn` is touched. In the box handler, `mQuesy.CanBtn = true` must stay ahead of the error check, so the button re-enables even on failure.

A test or manual check should pin down these points. The header text for tabs 0, 1 and 2. The sign label text when signed and when not signed. The seventh-day labels with and without a count. The "hyd" dot lit in three cases: a mission at status 1 while the activity threshold is unmet, the threshold met with no such mission, and neither. The grow-up dot and label for a mix of mission statuses. Each should match what the current build shows.